Local variables holding query results in the CRM coupon code have generic names like dataSet and dynamicObjectCollection, which say nothing about what they hold. Rename them across the CRM code after the data they carry, with behaviour left exactly as it is.

In this method the coupon batch rule query result is stored in a variable called dataSet. The guard and the Tables[0] lookup then refer to that name, and the first table ends up in dt. Sibling CRM methods follow the same pattern with dataSet or dynamicObjectCollection, so someone reading any of them has to trace the SQL back up to work out what the variable holds. Here the query is groupSql, built from the batch rule columns with a left join to T_CRM_COUPON counts per FBATCHRULEID. The name ruleSet says that it is the rule result set.

This is a rename only. The declaration, the null/table guard and the Tables[0] access all change together, and the condition stays exactly as written. The companion files get matching names: exchangeSet, ruleNames, coupons and usedCoupons. No test needs new assertions. Existing callers should get the same dt contents and the same response.Result and ReturnValue values, and the project should still compile with no stray references to the old names.